Several scripts use local and field names that mislead readers. In SC_PopClick the AudioSource field has the same name as its type. Other scripts use names that don't say what the variable holds, such as a blood prefab called bullethole or a halo called fire. Rename them so the code reads clearly. Behaviour must not change.

In SC_PopClick the field is declared as `AudioSource AudioSource`. Start assigns it with AddComponent, and OnMouseDown calls PlayOneShot on it with a random Pain clip from 1 to 4. Because the field shares its type's name, `AudioSource.PlayOneShot` reads like a static call on the type, so a reader has to stop and work out that it is an instance member. I'll rename it to camelCase `audioSource`, which matches the other fields in the class like `imCanvas` and `optionClick`. The field is private, so renaming it shouldn't reach past this class.

The same cleanup goes across the other scripts. In SC_HomunPart, `bullethole` holds the PF_Blood prefab, so it becomes `blood`. In SC_Weapon_Trigger, `fire` and `notParticle` both hold the Halo behaviour, so both become `halo`. In SC_ShopBtn, `eggTypeDebug` is the egg material value that gets sent, not just a debug value, so it becomes `eggType`, and the comment that names it needs updating too. No logic changes anywhere. The check is that every script still compiles and that clicking, shooting, mines and shop purchases behave the same as now.